Across the UI code, settings are looked up by raw hex numbers: the read-sequence ids 0x5400 and 0x5401, and setting keys such as 0x4100 for VID/PID, 0x4000 for the application id, plus several EM and smart-card keys. The same numbers are repeated in many places and written in slightly different forms, some cast to ushort and some not. A reader can't tell what a number refers to without looking it up elsewhere, and a typo or a renumbering would silently break a lookup. Each lookup should name the setting it means, with no change in behaviour.

In this form, the read-sequence update branches on ReadSequence.ID being 0x5400 or 0x5401 to fill the first or second sequence controls. The interface label code builds Mx5SettingKey((ushort)0x4100, (ushort)0x0000) to get the VID/PID setting. Then, on ports 4, 5 and 15, it builds Mx5SettingKey((ushort)0x4000, (ushort)0x0000) to get the application id. Sibling forms do the same lookups with bare or ushort-cast 0x4100 and 0x4000, and with 0x4200, 0x4400, 0x5310, 0x5311, 0x5314, 0x5315 and 0x5500. The behaviour is fine. The problem is that each setting's identity lives as a magic number at every call site rather than with the setting class, and the comments have to explain what each number means.

My plan is to give each setting class its key as SETTING_ID and SETTING_NO constants. Every call then becomes new Mx5SettingKey(X.SETTING_ID, X.SETTING_NO). Mx5SettingBarcodeReadSequence gets FIRST_READ_SEQ_SSID and SECOND_READ_SEQ_SSID for the two sequence ids. I'm choosing constants on the classes over a separate shared table of numbers because the cast at each site already names the class. Putting the key next to the type makes the pairing of class and key obvious. A helper that fetches and casts in one call would be tidier still, but it would change more code than a plain renaming needs.

The constants have to carry exactly the values the literals had: 0x4100/0 and 0x4000/0 here, and 0x5400 and 0x5401 for the two sequences. They also need types that Mx5SettingKey and the comparison with ReadSequence.ID accept without a cast, probably ushort to match the explicit (ushort) casts in this form. Everything else stays the same. That covers the null checks on vidpid and appid, the port 4/5/15 condition, the M >= 3 rule, and the fact that an unrecognised sequence id still touches no control. Every setting class used by any converted call needs its pair of constants, and the other forms that still use literals should be converted in the same pass. The comments that quote 0x4100 can stay, since they still describe the same setting.

A test should check each new constant against the number it replaces. That includes Fn 0x4200 and Cn 0x4400, the EM settings 0x5310, 0x5311, 0x5314 and 0x5315, and ScConf 0x5500. It should also check that each key still makes Mx5SettingFactory.GetSetting return an object of the expected class. Finally, it should check that read sequences with ids 0x5400 and 0x5401 still reach the first and second sequence controls.